Several test fixtures each carry their own copy of a loop that walks up from the test output folder to find a file under the repository's stubs folder. The copies drift in form and error text. One shared way to locate stub files is wanted, so fixtures stay short and consistent.

In SimReadyUsdTests the library fixture has a private ConverterPath helper. It climbs from AppContext.BaseDirectory through each parent directory and returns stubs/Servers/UsdConverter/UsdConverter if that file exists. If no ancestor has it, the helper throws FileNotFoundException. DevServerTests, DiagnosisTests, ImportCell, AiPromptTests, ViewerServiceTests and C4Project carry near-identical loops. Some return the file and some return the Servers folder. Two use a while loop over Path.GetDirectoryName instead of DirectoryInfo.Parent.

I want one internal helper in dalnebex.Tests.Core that takes the path parts below stubs and returns the first matching file found while climbing. On a miss it throws with "stubs/" plus the parts joined by slashes. Here the call replaces ConverterPath directly, so the fixture logic stays the same. Callers that need the Servers folder can take the file and go up two levels, which keeps the helper returning files only. ViewerServiceTests needs a using directive for the new namespace. No new test is needed. The existing fixtures that resolve stubs already exercise the helper, though not the case where the file is missing.